Some code in the logger category area is noisier than it needs to be. It spells out `LoggerCategoryUtil.LoggerCategories.All` in full inside its own namespace, and it keeps a `self` alias of `this` that does nothing. Tidy both so the code reads cleanly, with no change in behavior.

The category constructor checks whether the parent equals `LoggerCategoryUtil.LoggerCategories.All` to decide between the bare name and the dotted `parent.Name + "." + name` path. The file already sits in `BelvaZo.LoggerCategoryUtil`, so `LoggerCategories.All` refers to the same member. The descendants iterator copies `this` into a local `self` and passes that to `Traversal` together with the `seen` set. Inside an iterator, `this` of a reference type can be passed directly, so the local adds nothing. I want to drop both the extra qualifier and the local. The naming rule, the `AddChild` registration order and the name-based `seen` deduplication all stay as they are. The related files get similar tidying, such as `ILoggerCategory` without the `LoggerCategoryUtil.` qualifier and a lambda parameter renamed from `method` to `identifier`.

The one thing to check is that no other `LoggerCategories` type is in scope through a using directive. Otherwise the shorter name could resolve to that type instead. Existing tests should still pass unchanged. Useful ones to keep are that a child of All keeps its bare name, that a deeper child gets the dotted path, and that traversal visits same-named categories once.